A constant SMU bias in an IV sweep measurement can only be forced as a DC output. The setup reports itself as never pulsed, both for the staircase sweep and for the multi-channel sweep. Users who need the bias SMU to pulse from a base level to its value at each measurement, alongside pulsed primary or secondary sweeps, cannot set this up. The bias should be able to stand at a base and pulse to its value when the measurement asks for it. Standby outputs must stay constant as they are today.

Right now SmuStepBiasIntrinsic hard-codes Pulsed and MultiChannelPulsed to false. Its two subclasses always produce a DC command: SmuVStepBiasIntrinsic produces Dv and SmuIStepBiasIntrinsic produces Di, each with SourceValue as the output and the absolute compliance. The other sweep setups are gaining pulse support. The secondary sweep gets Pulsed and Base, and the primary sweep gets PrimaryPulsed and Base. Because of that, the bias intrinsic has to be able to emit a pulse command too. Otherwise a pulsed measurement can't include a pulsed bias. The list sweep's Step(int, int) also currently builds its own Pi/Pv by hand. It would be cleaner if it could just ask CreateBias for a pulsed intrinsic.

The pulse base belongs to the measurement's setup, not to the intrinsic's persisted values. So I'll add a nullable PulseBase with an internal setter, marked XmlIgnore so SourceValue and ComplianceValue stay the only serialized values. Null means a constant output, which is what standby always uses. Pulsed becomes simply PulseBase != null. MultiChannelPulsed follows Pulsed, because the same pulse serves the staircase, list and multi-channel sweeps.

I considered a separate pulsed intrinsic class instead. But CreateBias already returns this type, and callers such as the secondary and list sweeps can pass the base (or null) directly into it. That keeps one construction path. CreateCommand branches: when pulsed, it emits Pv or Pi with Base taken from PulseBase.Value, Pulse set to SourceValue, and the same absolute compliance; otherwise it emits the existing Dv or Di.

Other code has to change alongside this. CreateBias in the sweep setups needs a base parameter that sets PulseBase internally. Probably the bias setup for a measurement needs a Pulsed/Base pair that feeds it the same way. I'll also need to check that any range inspection still looks only at SourceValue, and whether the base itself should be inspected. Tests should pin down two things. A pulsed bias must be measured at its pulse value and left standing at its base afterwards. An unpulsed bias must still emit Dv/Di, and standby must never pulse. Round-tripping through XML must not carry PulseBase.